The enum of limit-strain fibres is called Greek, a name that says nothing about what it holds: the top or bottom face, or the top or bottom bar level of a section. Readers of the solver and the evaluator code have to look up the enum to learn what it means. It should carry a name that says it picks a section fibre.

The enum has four real members, Top, Bottom, OuterTop and OuterBottom. Alpha, Delta, Vega, Theta, Beta and Gamma are aliases that the solver parts use. Evaluator stores one of these values in Component. Its value constructor uses Component to choose the kind: AngleUnit.Uniform for a bar level (OuterTop or OuterBottom), AngleUnit.Start for a face. The only problem is the type name. I rename it to Fibre and keep every member and alias, so the values, the aliases and their numeric equalities stay as they are. I keep the Greek aliases because the callers spell them that way, and renaming those too would spread the change with no gain in meaning.

Every reference to the type has to follow. That covers the Evaluator field and both constructors, the position lookup that maps Component to EndX, LowerBound, MaxBoundB or MinBoundB, the evaluator lists built for options X and Y, the curve code that collects evaluators per leg, and the iteration that builds an evaluator from Delta. Anything outside the project that names the enum or serializes it by type name probably needs a look. No behaviour changes, so the tests only need to compile and keep passing. One test could pin down that Fibre.Delta equals Fibre.Top and that OuterTop gives AngleUnit.Uniform.